The unit album should list every unit the player has obtained exactly once. Today it builds its list from the owned unit copies, so a unit held several times shows up repeatedly, and the album reads like the unit box instead of a collection record.

In UnitPageManager the list for every mode comes from ed.userCharas.Values, filtered by attribute and known units, then sorted. For Unit_Album_Top that means one icon per owned copy. I plan to switch the source only in album mode, to the list of unit ids ever got, each wrapped as a bare Net.CharaData. A Distinct over userCharas would fix the duplicates, but it would still hide units the player got and no longer holds. The attribute filter and sort stay shared with the other modes.

The test I'm adding boots to home and opens the album through OnClickSelectUnitMenu and Open. It collects the UnitIconBase ids under dataPageTop.unitList and compares them, sorted, with the distinct chara_ids in ed.userCharas. Sorting both sides keeps the check independent of the current sort settings. It probably relies on the fixture's got-ids matching the owned ids and on the default filter showing all attributes. It ends with AssertNoErrors.